The code in the Views namespace is hard to read because many names are terse or misleading. A brush-lookup helper is called `TC`. A border-thickness constant is named like a dialog unit scale. A local predicate is called `isCom`. Dialog-shell tuple parts get names that don't match what they hold. In the report-loading code, the report summary text block is cast to `UIElement` before its visibility is set, which is needless noise.

Please tidy these so the names say what they mean and the noise goes away. Behaviour must stay exactly the same.

Today the install-status report code shows a "please wait" summary and a muted placeholder line while it fetches the device and user reports. On failure it clears the rows and collapses the summary. Each time it sets `TxtReportSummary.Visibility` it first casts the control to `System.Windows.UIElement`. The placeholder TextBlock takes its foreground from `TC("TextMutedBrush")`. Both of these work, but the cast adds nothing, since `Visibility` is reachable directly on the text block. `TC` gives a reader no hint that it returns a SolidColorBrush from application resources, falling back to gray.

The root of this is the shared helper in `DialogHelpers`. `TC` is the name every view file calls, so I'll rename it to `ResourceBrush`, which describes the lookup. Every call site across the views then has to follow, including these report paths and the `MakePlaceholder` helper elsewhere. I'd rather do a plain rename than keep `TC` as a forwarding alias. An alias would leave two names for one thing, and the cryptic one would keep spreading. In the same pass I'll rename `DlgUnitScaleDefault` to `CardBorderThickness`, because its doc comment already says it is the card's border thickness. The local `isCom` becomes `IsComparison`, and its comment gets updated so it names the predicate correctly.

In this file the work is mechanical. The four visibility sets lose their `UIElement` cast, in both the combined device+user load and the single-kind load, on the start and failure paths. The two placeholder TextBlocks switch to `ResourceBrush`. I'll check that `TxtReportSummary` really is a FrameworkElement-derived field, so that `.Visibility` resolves with no cast. It is also assigned `.Text` right next to it, so it's probably a TextBlock. The strings, font sizes, margins and logging calls stay exactly as they are. So does the case-insensitive app-id comparison that resets cached reports. The report ordering stays as it is too: the device fetch is awaited before the user fetch.

The create-package confirm dialog also gets clearer tuple names from `BuildNewDialogShell`. I'll be careful there, because the deconstruction is positional. The new names must line up with the order `BuildNewDialogShell` returns, which is box background, box border, label foreground, value foreground, not the order `NdAddRow` takes. Reordering the arguments by mistake would quietly swap colours. Its return name `yesToAll` is misleading, since the flag means the user cancelled the rest of the drop, so I'll rename it to `cancelAll`. Callers destructure it positionally, so only the name changes.

Nothing observable should change, so I'm not planning new behaviour tests. The main check is that the project compiles with no remaining references to `TC`, `isCom` or `DlgUnitScaleDefault`. If there is UI coverage, a test could load a report for an app whose Graph call fails and confirm the summary ends up Collapsed and the rows are cleared. A second test could assert that the placeholder brush still falls back to gray when `TextMutedBrush` is missing from resources.